In the transactions window, deleting a document can remove the wrong one. Under Mono, clicking a row header selects that row but leaves the current row where it was, and the delete acts on the current row. Delete should act on the row the user selected.

At present `CurrentRow` in frmTransakcje reads `grdTransactions.CurrentRow` and returns its bound `DataRow`, and `tsbDelete_Click` probably acts on that. Under Mono, clicking a row header selects the row without moving the current row. So with the current cell on the first row and the second row selected, delete removes the first document while the user sees the second highlighted. I'll have `CurrentRow` prefer `SelectedRows(0)` when any row is selected and fall back to the current row only when nothing is selected. That keeps keyboard and cell navigation working. Other callers of `CurrentRow` will pick up the same behaviour, which seems right, but they still need a look.

The existing test sets the current cell on row 0 and then only checks that one row remains. That passes even when the wrong document is deleted. I'll reproduce the Mono case directly: keep the current cell on row 0, clear the selection, select row 1, and note its `numer_transakcji`. After the delete, the test should assert that the grid shows only the other number, and that the remaining database row is not the selected one.